Two things are wrong in the order edit screen. Changing the Standort of an order only pops up a leftover "pls work" message box. Instead, the Bearbeiter choices should follow the newly selected location. Also, when new sub-positions for Maßnahmen and evaluations are saved, the link to the template position they came from (TEMPLATE_POS_UID) is not always recorded. The check for that column looks at the selection table, not at the table each saved row belongs to. Template assignments should be written whenever the saved row itself carries a template UID.

In the save routine, each loop over sub-position rows (rowSubPosMassnahmen and rowSubPosEval) saves the row through FMAuftragsverwaltung.SaveAuftrag and writes back the new ID. For an added row it then calls InsertTemplatePosAssign, but only after checking SelectionSubPosTable.Columns.Contains("TEMPLATE_POS_UID"). That check asks about one particular table, while the rows being iterated belong to whatever table they live in. SelectionSubPos has been rebuilt from a copy of its table via ToTable, and that is being changed to sort over the original table instead. So the selection table and a row's own table are probably not the same object in every case. The result is either a skipped assignment when the column exists on the row but not on SelectionSubPosTable, or an indexer failure on row("TEMPLATE_POS_UID") in the opposite case.

The direct fix is to ask the row: rowSubPosMassnahmen.Table.Columns.Contains and rowSubPosEval.Table.Columns.Contains. That makes the guard and the subsequent IsDBNull read refer to the same table. It no longer matters which table SelectionSubPos happens to wrap. I considered keeping the SelectionSubPosTable check and making sure every row comes from it, but the column test belongs next to the value it protects. The RowState = Added and the DBNull conditions stay as they are. The reads of RowState stay in the same place too, after the ID is assigned. I should look separately at whether SaveAuftrag accepts changes on the row before that point.

OnStandortChanged currently only shows a debugging message box. It should reload the Bearbeiter for the chosen location by calling GetBearbeiter with Auftrag2Edit.Item("Standort"). I still need to confirm how GetBearbeiter handles a DBNull or empty Standort, since the command may fire before a location is set. OnCanStandortChanged keeps returning True.

Tests should pin down two cases. An added sub-position whose own table has TEMPLATE_POS_UID set gets an assignment inserted. A row from a table without that column is saved without error and without an assignment. For the Standort command, a test should confirm that executing it refreshes the Bearbeiter list rather than showing a dialog.